This query screen in QUADEDOR.Alderel no longer builds against the current SOLRIFEN UI framework. Its toolbar button list has the wrong type, its button-state switch has two Refresh case labels, and it asks the grid for an NNUM expression the framework does not offer. The screen should compile again and keep its Refresh, Browse and Help toolbar and its NNUM column handling, so it can ship with the other migrated screens.

GetButtons assigns an Enum[] to base.CommonButtons. Sibling screens assign ToolButton[] there, so the property is probably typed that way, and C# will not convert Enum[] to it. The array only holds ToolButton values (Refresh, Browse, Help), so typing it as ToolButton[] is all that's needed. The button-state switch is the harder part. The case commented 清空 (clear) carries the label ToolButton.Refresh, but Refresh is already handled, and duplicate labels are a compile error. That case was meant for a Clean button. The current ToolButton has no such member, and this screen never shows one. Mapping it to some other button would only make up behaviour. Deleting it outright would lose what it was for, so I'll comment it out with a note explaining why. The other cases stay as they are.

In the query path, NNUM is set up with CellExpCommon.eExpression.NoZero, which the framework no longer provides. Other migrated screens now use Sum or Count for their NNUM columns, and Sum fits a quantity column here. Sum is probably not the same operation as hiding zeros, though. The nearby comment still says NoZero, so I need to revisit that wording and confirm what the grid does. A check should confirm three things: the screen builds; with an empty grid, the toolbar states still match the remaining cases; and after SetDataSource on DO_UI_ALDEREL_SRH_096, the NNUM column looks right.